The product search bar has no working close control in the built scene. Once results show, the only way back to the category browser and the search type list is calling `DisplayCategoryBrowser` from code. Users need to close the search themselves, and the catalogue test should do it the same way.

In the scene setup, `MainScene` builds the search panel with the `inpfSearchBarContents` input field wired to `SearchBarInputChanged`, but nothing a user can press reaches `search.DisplayCategoryBrowser`. When results are showing the category list is hidden, so a user has no way back. The catalogue test gets around this with `call UIProductSearch.DisplayCategoryBrowser`, which hides the gap. I'll attach a button to the search bar's game object that calls `DisplayCategoryBrowser`. That reuses the method the test already depends on and needs no new close element or new state.

The test should then use `press DisplayCategoryBrowser` in place of the direct call, so it goes through the real UI path. The steps after it should still pass unchanged: the search bar text comes back empty, "faucets" finds "Flow Faucet by Northshore", and an unknown category name says so without asking the server. I should also check that the press helper finds the button under the name `DisplayCategoryBrowser`. It probably matches on the handler name.